The User singleton's accessor is spelled `User.Mange`, while every other manager in the project is reached through `.Manage` (DataManage.Manage, EventManage.Manage, SoundManager.Manage). The typo is easy to mistype, confuses readers and breaks the otherwise consistent naming. Callers should reach the user data through `User.Manage` like the other singletons, with no change in behaviour.

The user data singleton is reached everywhere as `User.Mange`. GameManage uses it in Start for checkLoginDay, in gameClearing, in upDateDailyBonus and in the daily-bonus countdown. ClearingUI, HallUI, PraiseUI, DailyBonusItem and the WindowTests use it too. DataManage, EventManage and SoundManager are all accessed as `.Manage`, so `Mange` is plainly a misspelling. I'll rename the accessor on User to `Manage` and update every caller. This is a pure rename, and the logic around each call stays as it is. That includes the empty-string guard on DailyBonusTime and the DailyBonusId wrap back to 1.

I could keep `Mange` as an obsolete alias to soften the change, but every caller is in this project, so a clean rename is simpler and leaves no second spelling behind. Because it is a compile-time rename, any missed reference shows up as a build error. I still need to search the whole project for `Mange`, including the test helpers like TestGame and any remaining UI scripts, because more files reference it than the ones I've listed. The existing WindowTests already cover scores, gems, DailyBonusId, Operate and persistence through saveData. Once their references are renamed, they should pass unchanged, which confirms that behaviour is preserved. No new test is needed beyond a successful build.